Some view-model members no longer earn their place. The news entry still exposes a picture that isn't wanted on the news page. The world row still decorates damaged worlds' names with a warning mark. The skin entry still carries an unused description. The modpack file record still holds an unused size. These should go, and the tests should stop expecting them.

Today NewsEntry exposes Image, which returns Item.ImageUrl when it is HTTPS and null otherwise. Its summary says the template shows a picture. WorldRow has its own Name, which puts "⚠ " before the name of a damaged world, and its own Subtitle. SkinEntry has Description. ModpackFile deserializes "fileSize" into FileSize. I'm trimming these because the pages shouldn't show them. Keeping the properties alive only through tests would just be dead weight.

WorldRow becomes a plain record over WorldInfo, so any template binding to its Name or Subtitle probably needs to bind through World instead. That still needs a look, along with the news template's image binding and any use of the skin description. I'm dropping FileSize from ModpackFile, and I need to check that nothing else reads it. The tests should still pin down the news Meta text and that HasLink is true only for HTTPS links. The news test gets renamed and stops asserting Image. The world test stops expecting the ⚠ prefix but still checks Damaged and that repair works.